Several methods on the instrument service interface give nothing back even though the manager behind them produces something. These are the turn-to parameter and feature builders, the turn builder, the measurement parameter builder, and both face readers. As a result, callers cannot get the object they just asked for, or find out which face is active. These calls should return what the manager produces, like CreateTarget already does.

Right now CreateTurnToParameter, CreateTurnToFeature, CreateTurn and CreateMeasurementParameter are declared void. The service checks IsReady, calls the manager and throws away the result. The comment in the service even points out that these differ from CreateTarget. GetFace is void as well, and GetFaceAsync returns Task<ReturnCode>. When the service is not ready it returns ReturnCode.MANAGER_NOT_READY, which callers can only tell apart from a real manager result by its value. Without these results a caller has nothing to pass to TurnToByParameter or StartJoystick.

I'll change each of these to return object, and GetFaceAsync to Task<object>. I'll forward the manager's value, which probably means the manager's own signatures have to return values too, so I need to check them. The other choice would be to keep a ReturnCode and add an out parameter. Returning the value matches how CreateTarget already behaves, and it is simpler. When the service is not ready, every method returns null, and the async one returns a completed task holding null. ChangeFaceAsync and ChangeFace stay as they are. The two outdated explanatory comments go. Every implementer and caller of the interface needs updating. Tests should check that the manager's object comes back unchanged and that null comes back when IsReady is false.